Triggering a camera shake through the "shake" player pref makes the camera misbehave. Shakes appear to pile up on each other for the whole duration, and afterwards the camera does not reliably return to where it was. One request should give one shake of the configured length, and the camera should then be back at its rest position.

Update in camShake sets shakeNow whenever PlayerPrefs "shake" equals 1, but that pref is only cleared to 0 after the shake loop finishes. So every frame during a shake still sees the request and probably starts another shake on top of the running one. The fix is to clear the pref as soon as Update takes the request, rather than only tracking a local flag, because the pref is the shared signal other code writes. There is a second problem. neutralPos is read from other.transform.localPosition but is restored through transform.position, which mixes local and world space. Under a parent this puts the camera in the wrong place. I'll read neutralPos with position so both sides use world space.

The clear at the end of the coroutine stays, along with a reworded comment. A shakeTime of zero or less still skips the loop, but the camera is still put back at neutralPos and the pref is still cleared. The Shake theory should pin how many frames actually shake for 0.05 seconds. That count drops from 6 to 3 once requests stop stacking. The zero case should still give zero frames.